In the mortality data classes, the subtype's extended page field and the base page field are both called `_data`, so one hides the other. It is unclear which page an accessor such as `Time` reads. The base page and the extended page should be clearly separate, with readers getting the intended base-page values.

The generic `MortilityData<TOverridePageData>` keeps its extended layout in its own `_data` field, and that field hides the base one of the same name. Its comment says `Time` reads the base page and not the subtype's `_data`. Yet the getter is written as `_data.mortility_time`, so whether it really reaches the base page depends on name lookup through the hiding. I would rather have distinct names than rely on that, or on qualifying accesses with `base`. Qualifying would leave the trap in place for the next accessor someone writes. So I am renaming the base page field to `fu`. The subtype's `_data` then sits beside it and no longer hides it. The name `fu` itself is unclear, so the doc comment has to spell out its role.

The rename reaches every class that reads the base page through `_data`. That includes the log, MIT, camera log and magnetometer data classes, in their getters, setters and the `Samples` deserialization. The base declaration also has to be renamed. Any subtype that genuinely means its extended layout should keep using `_data`, so each use needs a check rather than a blind replace. A test should pin down that `Time` on a mortality subtype returns the base page's `mortility_time`. It should also confirm that setters such as `MIT_ID` or `Temperature` still round-trip through the base page, with their existing truncation unchanged.